The device-search tool can limit discovery to one subnet through its search IP, but the follow-up commands (changing a device's IP, factory reset and reboot) ignore that choice. They always go out as a network-wide broadcast. On a machine with several adapters, a device found on one subnet may never get the command, or the command may reach other networks. Callers should be able to give these commands the same optional search address. Separately, a search should clean up its sockets without failing, so that it can be run again.

Today the Search method works out where to send its request inline. By default it uses IPAddress.Broadcast on port 0x1e61. When SearchIP is set, it splits the address on dots and sends to the first three octets followed by .255 on the same port. The static command methods SetIP, Reset and Reboot each open their own UDP socket, turn on broadcast and send to IPAddress.Broadcast. SetIP and Reset write the port as 7777 and Reboot writes it as 0x1e61. Those are the same number, so the port is consistent; only the address differs. None of the three can know which subnet the user searched, so their commands go out as a limited broadcast. That broadcast leaves through whichever interface the OS picks, and it can miss the device that the search actually found.

I want one place that turns an optional search IP into the endpoint. I'll pull the existing logic out of Search into a private static helper that takes the IP string and returns the IPEndPoint. Search then calls it with this.SearchIP, and the three command methods call it with a new trailing parameter. That parameter is an optional string named searchIP that defaults to null. Because it is optional and last, existing callers still compile and behave as before: null or empty gives the plain broadcast on the same port. I could instead make the commands instance methods that read SearchIP. That would force every caller to keep a search object around and would change their signatures, so an optional argument is the smaller move. Copying the split-and-format code three more times is the other obvious route, and I'd rather avoid it.

The second problem is in the cleanup after a search. It calls Shutdown(SocketShutdown.Both) on m_Socket_Recv and m_Socket_Send before closing them. Both are UDP sockets that are never connected. Shutdown on an unconnected socket most likely throws, and that skips the Close and the reset of the field to null. The receive socket then probably stays bound to its port, so a second search in the same process fails. I'll call Shutdown only when the socket reports Connected, and always go on to Close and clear the field. For datagram sockets Close alone is enough to release the port.

On edge cases: the subnet address is built by assuming a /24, taking three octets and appending 255. That matches what Search already does, and the commands now share that assumption. An empty string is treated like null, so a blank text box in the UI keeps today's behaviour. Reboot's port stays the same, written through the helper's 0x1e61, and so do SetIP's and Reset's, since 0x1e61 equals 7777.

The UI code that calls SetIP, Reset and Reboot still needs a look, so that it passes along the search IP the user chose. Otherwise the new parameter changes nothing in practice. The same goes for any other callers of these statics in the project.

For tests, a loopback fake device helps: a UdpClient bound to 7777 that answers on 3332. Running Search twice in a row with SearchIP set to 127.0.0.1 pins down the cleanup fix, because a leaked receive socket would make the second round fail. Each round should check that the request text was AV_SEARCH and that both the binary reply and the key=value reply show up in Devices. A further test could send Reboot or Reset with a search IP and check that the fake device receives the datagram.